The free-fall cascade explosion action is hard to follow because its locals carry placeholder names such as list, list2, list3, array, num and item. A reader has to trace every line to see which list holds the bang animations, which holds the reel refills, and which index is the reel and which the row. The code is asked to read clearly, with each local named for what it holds, so that later work on the cascade is less error-prone. What the action does must not change: the same sounds, animations, ordering and icon selection as today.

The class builds the explosion step of a free-fall cascade. FillReelArrays walks every win line's IconsIndexes and splits each flat index into a reel (index % ReelCount) and a row (index / ReelCount). It collects the rows into a SetArray per reel and leaves null the reels that have nothing to explode. Build collects the bang animations. If there are any, it queues a StopSoundAction and a PlaySoundAction for the explosion sound and then a ParallelInterval of the bangs. It then adds a ParallelInterval of ExplodeReelAction for each reel that has a set, and wraps everything in a SequenceInterval. The method that picks the explosion icon maps the distinct win indexes to icon ids, drops the wilds and returns the minimum, or -1 when nothing is left.

None of this is wrong. The trouble is that the names hide the structure. In Build, list, list2 and list3 are the outer sequence, the bang actions and the refill actions, and nothing in their names tells them apart. In FillReelArrays, num and item are the reel and the row, which is exactly the split the comments above work hard to explain. Renaming these locals to steps, bangActions, refillActions, reelRows, reel, row, winIcons and actions lets the code say what the comments already say.

I keep this to a pure naming pass. I could also restructure Build, for example by folding the refill loop into a helper or reshaping the null handling in CollectBangAnimationActions. But that would mix behaviour risk into a readability change, and these methods are protected virtual, so subclasses may depend on their current shape. I leave the signatures and parameter names of the overridable methods untouched. Only method-local variables change, so overrides and callers stay as they are. The final steps.Count == 0 check also keeps exactly its current logic. Whether it can ever be true, given that a ParallelInterval is always added just before it, is worth a separate look. It is not part of this pass.

The edge cases to protect are the ones the logic already handles. A win made only of wilds yields an empty icon list and -1. Reels with no exploding cells stay null in the array, and the bang collection and refill loop skip them. When there are no bang actions, no sound actions are queued, but the refill parallel still runs. Duplicate indexes across lines collapse through Distinct and through the SetArray. A rename touches none of these, but I check each renamed reference so that, for instance, reel and row are not swapped where reelRows[reel].Add(row) is written.

No other file should need changes, because every renamed identifier is local to its method. I would still search the project for subclasses of this action to confirm that none uses reflection or other means that touch local names, which is unlikely.

Tests should pin down behaviour rather than names. For a given set of win lines, the built sequence should contain stop sound, play sound, the bang parallel and then the refill parallel, in that order. Without bangs, it should hold only the refill parallel. The reel arrays should group rows under the correct reel for indexes like 12 with five reels, which is reel 2, row 2. The explosion icon should be the lowest non-wild id, or -1 when only wilds win. If such tests pass before and after, the rename is safe.